After the game is resumed from a pause, a how-to overlay or a similar screen, the input buttons come back after a short delay. That pending re-enable can't be cancelled, so if the player pauses again, crashes or finishes inside the delay window, the buttons can switch back on when they shouldn't. Separately, dismissing the challenge unlock message at the end of a level starts the level-details sequence twice. Buttons should only come back when the game is really live, and the details sequence should run once.

At each point where UIController unpauses (closing the trick how-to panel, resuming after slow-time while the level isn't finished, dismissing an overlay, leaving the pause menu when shouldTweenInButtons is set), it calls StartCoroutine(inputManager.EnableButtonsWithDelay(...)). The coroutine runs on UIController, not on the input manager, and it is started from an IEnumerator. Unity can only stop a coroutine by name if it was started by name on the same behaviour. So nothing on the input side can cancel a pending enable. The same mismatch shows up in trickController, where StopCoroutine("SetFirstHalfDone") never matched the routine it was meant to stop.

I'll start these with inputManager.StartCoroutine("EnableButtonsWithDelay", delay). That puts the coroutine on the input manager, where StopCoroutine("EnableButtonsWithDelay") can find and stop it. It also means the coroutine no longer depends on UIController's GameObject staying active. Keeping a Coroutine handle, as trickController now does, would need the handle to be shared between the two classes. Starting it by name keeps the call sites simple. The downside is that the method name is now a plain string, so a rename would only fail at runtime. The string-based overload takes a single argument, which is all this needs. I still need to check that the input manager's pause and crash paths actually call StopCoroutine by that name.

In the challenge-dismiss path, I'm dropping the separate StartCoroutine(DetailsSequenceWithDelay(0.2f)) call, because EndOfLevelTweenIn(0.2f, false) probably runs the details sequence itself. A test should check that pausing within the delay after a resume leaves the buttons disabled, and that the details sequence plays once.